The graph view creates a pen, a font and a brush on every redraw and never releases them, so GDI handles pile up the longer it runs. Separately, the right-click context menu on the profile graph opens away from the cursor. Both should be fixed.

In the cursor-line drawing, aPen is created, used for the two crosshair DrawLine calls, and then dropped. In the text helper, a font and a SolidBrush (for example, DarkSlateGray) are created for a single DrawString and then dropped too. These paths run on every paint and every mouse move, so they use up GDI handles until the finalizer happens to run. I'll dispose each object right after its last use. That keeps to the explicit-dispose style the print code is also moving to and doesn't require restructuring the methods into using blocks. Before disposing the font and brush, I need to check that neither is ever a shared object passed in from outside. The brush is built locally on the path shown, but I still need to look at the other branch.

The context menu bug is a coordinate mismatch. The cursor position goes through this.PointToClient, which gives form coordinates, but contextMenuStrip1.Show(this.Prof, p2) reads the point relative to Prof. I'll convert with Prof.PointToClient so the menu opens at the cursor. A manual check should confirm the menu opens under the pointer, and that repeated redraws no longer make the GDI handle count grow.